The static flags shared between the two ice-shot scripts (iceBulid2 and IceBul1) and the camera script have one- and two-letter names: l, ch, ve. Each one drives real behaviour. One tracks whether a shot is charging. One tracks whether it is returning to its start point. The ve flags mark whether a shot is in flight and whether the camera is in its centre view. Anyone reading the camera logic or the tests has to trace every use to learn what a flag means, and the shared name ve hides that it stands for two different ideas. The flags should carry names that say what they represent, with no change in behaviour.

l is set in LayLuc and makes Update add 10 to xforce every frame, just as holding Space does. ch is set on contact with "gr", the other player or a Moc tag. It makes Update disable the trail and make the body kinematic, and it is cleared once the shot's x position equals GaC's. ve is set in ban and cleared on every trigger contact. MoveCamera reads ch to pick turn1 or turn2, and it reads both scripts' ve to switch its own static ve on, which then runs MidTurn. So the name ve covers two concepts, "shot in flight" and "camera in centre view", and the other letters carry no meaning at all.

I will rename the flags to charging, returning and inFlight in both shot scripts, and MoveCamera's flag to centreView. Keeping MoveCamera's flag apart from the shots' inFlight is the point: it is set from them but also forced false whenever a player-turn or returning condition holds. I could instead add comments beside the old names, but the flags are read from other classes, so the names are what a reader sees at each use. The comments already in the scripts only say what a flag does where it is assigned.

Because the fields are public statics, every reference has to change together. That means both shot scripts, MoveCamera's checks on iceBulid2.returning, IceBul1.returning and both inFlight flags, and the JobTests assertion, which becomes MoveCamera.centreView. I still need to search the project for any other readers, such as UI buttons wired to LayLuc, or any other script touching these statics. Unity serialization doesn't apply here, since statics aren't serialized. No logic changes. The existing test should still show that the centre view is active after a shot, and it should now assert against the new name.